When a CurrentOutputService is built through the constructor that takes an argument array and an offset, for example when the contract is nested inside another block, MeasurementUnits and HardwareOutputs stay null. Only the HMI context entry point fills them. So anything that reads these lists from a nested instance gets nothing or fails. Both lists should be filled no matter which constructor creates the service, so that nested and top-level instances behave the same. The same gap exists in the related SimulationService and CurrentOutputService contracts of the other device variants.

Right now the context constructor in CurrentOutputService chains to the offset-taking constructor with offset 0. Only after that does it build MeasurementUnits and HardwareOutputs. MeasurementUnits lists the seven unit arguments: velocity, mass flow, temperature, conductivity, volume flow, percent and pressure. HardwareOutputs pairs Hardware_A, B and C with TerminalA_ES, TerminalB_ES and TerminalC_ES. The doc comment even says the offset-taking constructor leaves both null. Any caller that reaches the service through that path, presumably a parent contract that embeds it at a non-zero offset, gets a half-initialised object. The properties are get-only, so nothing can fill them afterwards.

The fix is to move the building of both lists into the offset-taking constructor, after Offset is set. Every construction path then goes through that code, and the context constructor becomes a plain forward with an empty body. I could instead give the properties lazy getters that build on first read. But the existing comment says reading the terminal properties here forces all six children to exist during construction, and I want to keep that eager behaviour. Moving the block is also the smallest change and keeps the get-only auto-properties. The doc comment on the context constructor needs its "only this constructor fills..." sentence dropped.

The move is safe only if the argument accessors are already usable at that point in the offset constructor. They are lazy wrappers that read relative to Offset, so building the lists after Offset is assigned gives children at the right positions for any offset. I keep the comment that the MeasurementUnits order does not match the argument array order, because consumers still must not rely on position. The same pattern needs the same move in the other variants. In MFC400S CurrentOutputService, HardwareOutputs pairs A–C and leaves Hardware_Select_D out. In both SimulationService classes, the IFC400 one has to call InitializeMeasurementSimulations and InitializeOutputSimulations, and the MFC400S one creates the Hardware_Select instances ahead of use. Each class's doc comments get updated to match.

A test should build each service through the offset-taking constructor with a non-zero offset and check three things. First, MeasurementUnits and HardwareOutputs are non-null. Second, they have the expected counts: seven units and three pairs here, four hardware entries for SimulationService. Third, the entries are the same instances the named properties return, such as Gdc_42096_32_Hardware_A and TerminalA_ES. A second case should confirm that the context constructor still produces identical lists at offset 0.